Every test fixture currently resets game statics left over from earlier tests by hand: pause state, challenge mode, timer flags, scores and online flags. These lists drift and duplicate each other. A fresh world start should bring the game's statics back to their first values, so that each test begins clean without its own reset list.

Fresh in the menu tests calls World.Start and then clears a list of statics one by one: Globals.ChallengeMode, Globals.GamePaused, the stored initials, InputWrapper.keyboardMode, the controller-disconnected dialog flag, and timerScript's forceEnd, madeSplash and myTime. The match tests and the online tests each keep their own overlapping list, and the online Dispose resets the multiplayer and dialog flags. Any static that someone forgets to add leaks into the next test. I am making World.Start responsible for giving the game's statics their first values, so these per-fixture lists can go. Fresh keeps the cursorLevelSelect.loadLevelSelectAtLevel = -1 line, and I still need to check whether the reset already covers it. The explicit SteamAPI.Shutdown in the online setup also goes.

The statics named in these lists should be reset by World.Start. What I still need to confirm is that initialisers with non-default values, such as myTime = 180 or numberOfPlayers = 4, come back with those same values rather than with type defaults. The test should pin this down: set some of these statics to odd values, call World.Start, and check that each one is back at its declared starting value. The existing menu, match and online tests serve as the regression check once their manual resets are gone.